When code adds lines to the bound list while the current cell is on the grid's new-line row, the grid under Mono ends up with a blank line in the list and a real line missing from view. The grid should match the list in both content and count.

talvefen_Rows_Sync compares Rows.Count with the CurrencyManager's Count, plus one when AllowUserToAddRows is on. Today it only acts when the grid has more rows than expected: it clears talvefen_new_row and refreshes the manager. When the grid has fewer rows, it returns early and does nothing. That is the Mono case. A programmatic add while the cell sits on the new-line row makes Mono begin a blank item in the list and drop a line from the grid, so the shortfall is never repaired.

For the short case I cancel the current edit on the manager, which discards the half-started blank item. Then I rebind by setting DataSource to null and back, because a plain cm.Refresh probably would not bring back the missing row. Equal counts still return early. The too-many case keeps the existing flag reset and Refresh.

The sync also has to run after rows are added, so I override OnRowsAdded and post talvefen_Rows_Sync with BeginInvoke once the handle exists. Running it inline would rebind in the middle of the grid's own add. The rebind itself raises OnRowsAdded again, but at that point the counts should match, so the second pass returns at once.

A test should add items to the list while the new-line row is current, then check two things: the grid shows every item, and the list holds no blank entry.